The rating controller and other dialog code pass button results around as a `Season` value and build the rate prompt with a generic `MessageDialog`. That does not fit the Android native popup API the project now uses. The rate prompt and dialog-close handlers should work against that API.

Right now `AppRatingController.RateDialogPopUp` creates a `MessageDialog` and subscribes `OnRatePopUpClose` to its `OnComplete`. The three close handlers (`OnDialogClose`, `OnMessageClose`, `OnRatePopUpClose`) all take a `Season`. That name is unclear for a button result. It also no longer matches the rest of the project: the popup dialog (`PopUpDialog`, now on `BaseAndroidPopup`), `MonetizationManager` and `GameServicesController` all move their dialog callbacks to `AndroidDialogResult`. If this file stays on `Season`, the handler signatures won't match the event delegate and the build breaks.

I'll build the rate prompt with `AndroidRateUsPopUp.Create` using the same title, message and store link, and retype the three handlers to `AndroidDialogResult`. I'm not wrapping or aliasing the old type. The other files switch wholesale, so I follow them. The handler bodies only call `result.ToString()` or ignore the value, so nothing else changes here. A check worth having is that the project compiles and that tapping each rate-popup button reports the matching result name. Any other users of `MessageDialog` or `Season` still need a look.